A block-wise send to the instrument can report "IO Timeout" even when the instrument became ready on the final poll. A user-aborted send also comes back with an empty message, which looks like success. Both should report accurately: time out only when the instrument is actually not ready, and return a message on abort.

Between blocks the send loop polls InstrumentReady with a growing sleep. It stops once the instrument is ready or numTmp reaches 20. The timeout check then fires on `numTmp >= 20 || InstrumentReady == false`. If readiness arrives on the last iteration, the counter is probably already at 20, so the send is flagged "IO Timeout" and aborted even though the instrument is ready. The loop's exit condition already covers the counter. Testing only `InstrumentReady == false` is enough and is the condition that matters.

The abort branch is reached either from that timeout, which sets outMsg, or from a user abort, which leaves outMsg empty. Callers probably read an empty message as success. I only fill in "Aborted" when outMsg is empty, so "IO Timeout" is not overwritten. The closing of the non-USB client is left as it is. Tests should cover three cases. Readiness on the last poll must not time out. A real timeout must still give "IO Timeout". An abort between blocks must give "Aborted".